Building the application menus is tedious and error-prone today. Each entry has to be created by hand, its text, icon, action, controller and AJAX options filled in one property at a time, and then attached to the right list. On top of that, every menu builder has to decide for itself whether the signed-in operator may see the entry. We want a short, uniform way to declare top-level, second- and third-level menu entries. An entry guarded by a security key should appear only when the operator holds that key, and a group left empty should disappear, so menus stop offering links the operator cannot use.

The menu model is thin today. The top-level object has a Name and an Items list with a private setter. MenuItemData carries properties such as Text, IconClass, Action, Controller, RouteValues, AjaxRequest, AjaxOptions, JavaScriptCall, RestartBreadCrumb, ShortcutKey, the two HTML attribute dictionaries and ChildItems. Nothing helps fill them. Any code that builds a menu has to create the objects, set each property and add them to the right list, and it has to work out visibility on its own.

The visibility check is the real problem. This library lives in QuabeLor.Pages and should not depend on SIGE.Business, where App.CheckSecurity is. The natural bridge is the principal. The check becomes Thread.CurrentPrincipal.IsInRole(securityKey), and the operator's principal in SIGE.Pages treats its roles as its security keys. That principal's IsInRole currently returns false unconditionally, so it has to delegate to App.CheckSecurity, or every guarded entry would vanish. Whether Thread.CurrentPrincipal is actually the operator principal during menu building still needs a look.

I'll put the filling and filtering in one internal generic helper, Add<T>, on MenuItemData. It sets the fields and adds the item to the given list only if the key is empty, is "SemSeguranca", or the principal is in that role. Either way it returns the item. Returning an unattached item when access is denied is deliberate. The caller can go on adding children to it without an if around each block, and since the parent never reaches the tree, nothing hung under it shows either.

AddChild sits on MenuItemData. AddItem has two overloads on the top-level object: an empty one, and one with the same parameters minus the JavaScript, breadcrumb and route ones. AddSubChild goes on a new MenuItemDataChild subclass, which also takes the HTML attribute dictionaries. The generic parameter lets AddChild return MenuItemDataChild, so the third level is only reachable from a second-level entry. RemoveItemIfNoChildren covers groups whose every entry was filtered out, which would otherwise render as empty headings.

Some edge cases need care. Add writes item.AjaxOptions.UpdateTargetId, so AjaxOptions must already exist on a new MenuItemData, presumably from the constructor, and I need to confirm that, as well as that ChildItems is initialised. The same goes for Items on the top-level object. The HTML attribute dictionaries are set on a sub-child even when it was not attached, which is harmless. RemoveItemIfNoChildren does nothing when the child is not in the list, because List.Remove simply returns false. Reports probably get wired into menus too, through GetReportsByLocation, CheckSecurityReport for keyless reports, and TryTranslateOrReturn for the labels. The Gestor menu builders that currently assemble items by hand should move to these helpers.

A test should set a principal whose IsInRole returns true only for one key. Then it should check three things. An entry under that key lands in ChildItems with Text, Action, Controller, RouteValues and UpdateTargetId set. An entry under another key is returned filled but not attached, and its children are not reachable from the menu. Empty and "SemSeguranca" keys are always added. It should also check that RemoveItemIfNoChildren drops a group whose children were all denied and keeps one with a visible child.